The IMAP body-part selection code does not build after the shared content-type values were renamed to MIME-style names, and the body part found by scanning the message's parts no longer matches the body-text type it is assigned to. It needs to compile again and still pick HTML before plain text.

The selection logic tries `messageSummary.HtmlBody` first, then `TextBody`. If neither is set, it searches `BodyParts` for a "text/html" part and then a "text/plain" one. It records the choice in `result.ContentType` and hands back the part. Two things break the build. The `ContentType` members it uses (`Html`, `Text`) are now called `TEXT_HTML` and `TEXT_PLAIN`. And `bodyPart` is typed as a text body part, while the `BodyParts` search yields a more general part, so the plain assignment no longer compiles.

I'll switch to the new member names and cast the found part to `BodyPartText`. I only cast after an `IsMimeType("text", ...)` match, so the part should always be a text part. If it ever isn't, the cast throws rather than quietly returning null. That seems better than a soft `as` cast, which would hide the case. Tests should check that HTML still wins over plain text in both the summary fields and the scanned parts, and that the content type reported in each case is correct. The other places that use the renamed `ContentType` members still need a look.